The test harness can only boot a single starting scene, so the spelling, factory and memory activities cannot be tested the way the game really reaches them. Tests also leak state into each other. Each test should start clean, be able to open level 1 at a chosen activity from the menu, and be able to check which word was spoken last.

Right now the Play constructor makes a fresh data folder, sets SIGHTWORDS_DATA, points Engine.Output at the log and boots the start scene. It never clears what the engine still holds from the previous test. New tests for the factory, memory and spelling scenes will each run in turn, so I want Engine.Reset before booting. Scenes left over from the last test may log complaints while they are torn down, for example one whose Start never ran. I'll route output to a no-op during the reset and switch it back to Log.Add afterwards, so that noise doesn't count against the new test.

To reach an activity I could register a custom start scene for each test. Going through MainMenu and then setting GameControl's CurrentLevel and CurrentSubActivity before calling LoadNext follows the real path instead. It also exercises the scene transitions between activities. The helper should assert that the expected "[scene]" line appears within a few seconds. The vehicle test needs the current problem word, which comes from the last "[sound]" line after filtering out clips like instructions, right, wrong and music. It has to strip the prefix.